The CRS report-saving service has two separate ways of saving a controlling person attached to an account report. They write to different tables (CRS_CONTROLLING_PERSONS in one, CRS_CTRL_PERSON in the other), so which rows get written depends on which method a caller happens to use. The service also carries dead helpers and unused usings. I want a single, consistently named way to save controlling persons, with the unused code gone. Readers and callers should be able to trust that one path and one table hold this data.

This file currently defines a protected AddCtrlgPersonRepDataAsync. It inserts into CRS_CONTROLLING_PERSONS, storing ISJUR, ACTION as an Int16, OLD_DOCREF_ID and CTRL_PERS_TYPE, and reads the new ID back through an output parameter. It then passes that ID as the third argument, with null as the second, to AddOrganisationRepDataAsync when the person is a legal entity, or to AddIndividualRepDataAsync otherwise. In the same namespace there is a private AddControllingPerson that inserts into CRS_CTRL_PERSON and makes the same organisation/individual calls. The individual-data insert links through a CRS_CTRL_PERSON_ID column, so CRS_CTRL_PERSON is probably the table the rest of the schema expects. The CRS_CONTROLLING_PERSONS path is probably the stray one.

Rather than keep both, I am renaming AddControllingPerson to AddCtrlgPersonRepDataAsync so that existing callers of that name land on the CRS_CTRL_PERSON version, and deleting this file's copy. Renaming the other way round would leave both tables in play. Keeping both under the same signature would not compile if these are parts of one class, which seems likely. The surviving method is private where this one is protected, so I still need to check that no derived class calls it. The removed copy also threw when CtrlgPersonType was null, through its .Value call, and I need to look at how the surviving insert handles that field. The usings for CrsLicence and CrsWeb.DataEntities appear unused once the method goes. Alongside this, Add701, AddReportingFIDataAsync and the Kvt protocol view methods go, and AddNameInfoDataAsync becomes AddNamesRepDataAsync, so every call site must match the new names.

A test should save a report with one legal-entity and one individual controlling person. It should assert that the rows land in CRS_CTRL_PERSON, that the organisation and individual rows carry the new person ID, and that nothing is written to CRS_CONTROLLING_PERSONS.